The MIRR, NPV, IRR and I/Y results are wrong for several annuity and cash-flow inputs. In the annuity calculations, PV is sometimes placed in the wrong period, the last payment is dropped, and a nonzero FV wipes out the totals built before it. The annuity-due MIRR also uses the wrong exponent. Annuity-due NPV and IRR discount FV as if it fell with the last payment. The I/Y search from cash flows stops on a different condition from the one it steers by. In cash-flow MIRR, a positive first flow is not compounded. Results should match standard MIRR, NPV and IRR definitions.

In the ordinary-annuity MIRR loop, a positive PV goes into the terminal inflow total uncompounded, even though every other inflow is compounded to period n. Payments are skipped when i equals n, so the final payment is lost. The FV branch assigns to a total instead of adding to it. A negative FV replaces the outflow total with fv plus a discounted pmt, and a positive FV replaces the inflow total with fv. When FV is nonzero, PV and all earlier payments on that side disappear. This is the root of the wrong answers, not a rounding issue.

The fix is to treat each flow independently on the side its sign puts it. Outflows are discounted to time zero by i periods, and inflows are compounded forward by n minus i periods. A positive PV is compounded n periods. Every payment counts, including the one at period n. FV is added: as an outflow it is discounted by i, which is n at that point, and as an inflow it is multiplied by a factor that equals one. I keep the long rate expression inline rather than factoring it out, so the changes stay contained.

The annuity-due MIRR has more errors. PV enters at i == 1, so with n of 1 it never enters. It belongs at i == 0. Payments are skipped at i == n - 1, and inflows are compounded by i instead of n - i. FV is assigned as in the ordinary case, and it sits at period n, one period after the last due payment. A negative FV is therefore discounted by i + 1, and a positive FV is added as is. The exponent 1/n - 1 is also wrong. Payments, PV and FV span n periods, so the root is 1/n, the same as for the ordinary annuity.

The annuity-due NPV and IRR loops have the same FV timing error. At i == n - 1 they discount (fv + pmt) together by i periods. The payment belongs at i and FV at i + 1, so I split that term in both places. The fv == 0 branch stays as it is.

The I/Y search from cash flows steers by comparing the discounted sum with zero, but it stops only when that sum rounds to cf[0]. The two disagree, so the search converges to the wrong rate or runs until the timeout. I will seed CAL_INFLOW with cf[0] and stop when the rounded total is zero, as the IRR search does. The result should then equal IRR. In cash-flow MIRR, a positive cf[0] is an inflow and must be compounded cf.Count - 1 periods; a negative cf[0] stays undiscounted.

Tests should pin down the following. IYR from cash flows equals IRR, at 10.65. For the annuity-due case with PV -1000, PMT 100, FV 1000, N 5 and I/Y 10, NPV is 37.91 and IRR is 11.11. Cash-flow MIRR with a positive leading flow {1000, -300, -300, -300, -300} gives 11.39. The ordinary and annuity-due MIRR tests should cover PV only, PV with FV, FV only with a negative FV, and a positive PV with negative payments. A case with FV and payments on the same side shows the totals are added rather than overwritten. A case with N of 1 would also show that PV now enters the annuity-due MIRR.